When a tree layout run fails partway, for example because the layout is aborted or a helper throws, the graph is left with temporary per-node data maps still attached and the comparer still holding a reference to the summed weights. Later layouts on the same graph then run against this stale state and leak memory. Cleanup should happen on every exit path from the layout, including exceptions. It should also tolerate being reached when only some of the temporary state was ever created, and it should leave the layouter ready for reuse.

The main layout method sets up its temporary state in order. It calls InitializeWeights, reads the insets provider, creates summedWeights through graph.IjbT(), fills it in CalculateSummedWeights, and creates relativeOffsets through uhOT.chOk(). It then lays out the tree and loops, enlarging the size until the ratio fits. Each pass of that loop calls abortHandler.nYq9(), which probably throws when the run is cancelled. Cleanup(graph) is the final statement, so any exception thrown along the way skips it. The data maps stay registered on the graph, and an Nl94 comparer keeps its Weights.

The plain fix is to wrap everything after CreateRoot in try and move Cleanup(graph) into a finally block. I leave the ahuU.Rhuv check and CreateRoot outside the try because I can't tell whether CreateRoot registers anything Cleanup undoes. That still needs a look. Moving it inside would make Cleanup run even when nothing was set up. The rjxz = size restore and ApplyOffsets stay in the try. On failure there is no result to apply, and restoring the size is only meaningful on success.

Once Cleanup can be reached early, it has to cope with partial state. If InitializeWeights or the insets lookup throws, summedWeights and relativeOffsets were never assigned, or they still hold values from a previous run. Today Cleanup calls graph.Djb6 on both without checking. So I guard each one with a null check, the way nodeWeights is already guarded. After disposing a field I set it to null: nodeWeights, summedWeights and relativeOffsets. That stops a later failed run from disposing maps from an earlier run a second time, which matters if the layouter instance is reused. The comparer reset and the edgeHider handling stay as they are. I should confirm that edgeHider is itself in a consistent state when the failure happens before it is used.

Tests should cover three cases. First, a layout aborted through the abort handler leaves the graph with the same number of registered data providers as before the call. Second, an Nl94 comparer has null Weights after both a successful run and a failed one. Third, running the same layouter again after an abort succeeds without errors from disposing an already disposed map. A normal successful layout should still produce the same coordinates and final size as before.